The simulation library's profile-type enumeration now uses PascalCase member names, so this profile-list editor no longer builds: it still refers to the old upper-case names for the egg and mouth shapes. The editor should compile against the current enumeration again and behave exactly as before. It should show the right shape name in the Art column, compute widths for egg and mouth profiles, sort rows into the correct per-shape lists on save, and refill the selectable list. Nothing a user sees or saves should change, only the references.

Today the profile-list editor refers to Extran.Simulation.EProfiltyp through the members KREIS, EI and MAUL. It uses them in five places. The constructor resolves display names via ProfilListeDO.ProfilArtNameZeb. The grid's value items map the integer shape code in column 0 to those names. The table-filling loops over pl.DurchmesserEi and pl.DurchmesserMaul write the Art code and call CalcBreite. The save loop sorts heights into the kr, ei and ma lists by comparing the Art integer. A final pass feeds egg and then mouth profiles from a list ordered by Hoehe into InsertInBlist.

The enumeration's members now carry PascalCase names. Judging by the neighbouring files, this is a deliberate, library-wide renaming: Parabel instead of PARABEL and Rechteck instead of iRECH appear elsewhere. Other enumerations such as EAuslasstyp, EAbzweig and EVersickerungselement are being adjusted at the same time. So the EI and MAUL references here simply no longer resolve. In this file only the egg and mouth members are affected. KREIS is still referenced the same way in this file and keeps its spelling here. I will confirm it still resolves once the build runs.

I could keep the old spellings alive with obsolete aliases inside the enumeration, or add a using alias at the top of this file. Both would hide the rename rather than follow it, and the rest of the codebase is moving to the new names anyway. Two spellings of one value would also invite mixed usage. So I rename every occurrence of EI to Ei and MAUL to Maul in this file and leave the logic untouched. The fix is purely mechanical: no control flow, ordering or column layout changes.

The one thing that could quietly break is the integer behind each member. The Art column stores (int)EProfiltyp values, the value items key on their string form, and the save loop compares against the same casts. If the renaming also renumbered the members, rows saved before the change would show or sort as the wrong shape. I still need to look at the enumeration and confirm that Ei and Maul keep their former numeric values. ProfilArtNameZeb and ProfilDIN.GetProfilTypByName should also still return matching names for the new members. RemoveFromBlist relies on that name round-trip to find the type again.

Beyond this file, the project probably has further references to the old names, in other editors and in the drawing control that builds width tables per type. Each of those needs the same treatment before the solution builds. The compiler will list them. I will work through that list rather than guess, and fix only names, not behaviour.

A test should pin down the round trip for an egg and a mouth profile. Filling the table should write the Ei and Maul codes into Art, and the Breite column should match CalcBreite for the given height. Saving should put those heights into the ei and ma lists respectively, not into kr. The grid's value items should translate the stored codes back to the display names. It is also worth checking that a stored integer code from existing data still maps to the same shape as before, which guards against any renumbering.